Across several scripts, including Esponja, boolean fields are checked against a throwaway local set to true rather than tested directly. This makes the conditions harder to read and adds noise to every Update. The goal is cleaner conditionals with exactly the same behaviour.

In Esponja.Update I declare a local `a = true` and then write `Activo == a`, and inside the touch handler I do the same for `vz`, `Recogedor`, `Pildora` and `Bombilla` before resetting their PlayerPrefs keys. Comparing a bool to a local that is always true is just the bool itself. So the local adds nothing except a reader wondering whether `a` could ever differ. The same pattern is in Player, SumarObjetos, Texturas, Descansar, BotonGuiOBJETOS and CogerInt, with locals named `a`, `zs`, `cerr`, `atrs`, `verdadero` and `true_local`, so I am clearing them in the same pass.

I could hoist the flag into a shared constant, but that keeps the redundant comparison. Testing the field directly is the idiomatic form. Nothing else reads these locals, so removing them is safe. The fields are plain bools, so there is no nullable or tri-state case to worry about. A test should check that the Esponja HitTest path still zeroes only the keys whose flags are set and still sets `Activo`.